Several test classes each keep their own private copy of the same two helpers: one initialises and runs ProcessingControl on a module, and one reads a cp1251 output file. The copies have drifted apart. The tests should share one version, so that they all behave the same way.

At least three test classes define a static Run(moduleXml) that builds a Harness, asserts Init returns 0 and Run returns 0u, then returns the harness. They also define a Read(file) that loads a file as code page 1251 and normalises line ends. The copies differ. One Read calls Replace("\n", "\n"), which does nothing, so CRLF output in that class is never normalised. The same class's Run also adds h.AllText to the Init failure message, which the others do not.

I will move one Run and one Read into Harness as public statics and point every caller at Harness.Run and Harness.Read. Read replaces "\r\n" with "\n". In Harness I must write Xunit.Assert fully, and I still need to check that System.IO and System.Text are imported there. The class that used the no-op Replace now gets real normalisation, so its expected strings need another look. Its Init failure message also loses the log text. The existing tests cover the Read path.